The admin panel fails silently in several places. If a match is saved or updated with an impossible date or time, such as 31/04/2026 or a time typed as 9:05, nothing appears on screen. The exception only reaches the log, and the loading or processing overlay can stay up. A failed AddMatch request leaves the save stalled with no message, and a failed AddTip is ignored while the loop carries on. A failed tip update is not reported either. Each of these failures should show a clear error that the admin can close and recover from, so they can correct the data and try again.

Today `SetMatchDateTime` builds a `DateTime` from the parsed date and time parts. The code comment says it throws ArgumentOutOfRangeException for values that are not a real date, and nothing catches it. The existing panel test depends on that: it runs a bad date and a bad time and then checks the log for ArgumentOutOfRangeException and FormatException. The request callbacks also treat errors loosely. AddMatch clears `processing` only on success, so an error stalls the coroutine with no message. AddTip clears the flag whatever the response, so a failure is skipped over.

My plan is to wrap the `SetMatchDateTime` call in SaveMatch and UpdateMatchEnum. On an exception the handler turns the loading overlay off, shows "Wrong date or time" through `ShowError`, and returns before any request is sent. Validating every field up front would repeat the parsing logic. Catching at the point where the parts become a `DateTime` covers both the out-of-range case and a badly formed time with one path. For AddMatch and AddTip I add an error branch that shows "AddMatch Error" or "AddTip Error". Tip updates get the same treatment with "UpdateTip Error". While I am in this area I also guard the Tab handler so it does nothing until the add-match input list has entries, and I give the scene an empty list so the check is valid from the start.

The test helpers need more control over failures. `DamageStore` should return what the store held, a matching restore helper should put it back, and a third helper should break one entry's `_id`. That last one makes only lookups by id fail, so an add can fail without every request failing. This lets the panel start normally and then hit the failure on save.

The tests should check several things. For each wrong input on save, the screen shows "ErrorText: Wrong date or time" and no "Loading...". After "click Close" and a corrected date, the form still saves, and only one match exists before the valid save. On update, a wrong date shows the same error and no "Processing...". With a damaged match or tip entry, adding a match plus a tip shows the matching AddMatch or AddTip error while the form ("Label: Date") stays on screen. For tips, damaging the whole store before saving a new tip shows "UpdateTip Error" with Save not pressable. After restoring the store, closing the error and updating tip #2 ends with two tips stored. The old log assertions go away, because those exceptions are no longer meant to escape.